The detail-editing form no longer builds against the current shared base-class and standard-controls libraries. Several enum members it uses have been renamed or merged there. These cover the DBMS kind, the filter text box type, the combo dataset types, the add-in type, and the lock and editable entity kinds. Other forms are being brought in line with the same vocabulary. This form should compile again and keep its behaviour: case-insensitive user-item lookups on SQL Server, the species pick list, write-right and lock checks for observations, and refreshing the user-field combos after a save.

The form mixes four concerns, and each one touches an enum from the shared libraries. When it loads values for a user field, it branches on Application.Database.DBMS. It lists MSSqlLocalDB and MSSqlServer together so it can wrap UserItem in UPPER(), and every other DBMS gets a plain equality test. It fills txtDetailValue from a combo dataset of species with ID_Art < 9999991, using the CodeAuswahl text box type and eAddInType.Keine. It registers the selected GUID_Daten with LockItems and EditableItems under the Beobachtung entity and reads back the locked and non-editable items. After saving, it refreshes the ComboBoxData_UserFields and ComboBoxData_UserItems datasets.

The libraries now use different names for all of these, so none of the references resolve. In the other forms being updated alongside this one, the same kind of substitution is going on: FilterTextBox types become DropDown or DropDownList, an eAddInType value becomes Unbekannt, and dataset types get descriptive names such as Einheit. I want to follow that same mapping here and not invent a local one. That keeps the whole project speaking one vocabulary.

Going through the spots one by one: both DBMS cases become eSQLServer, which appears to cover local DB and full server in a single member. The SQL text in the two branches stays exactly as it is. The species list uses eType.DropDownList, eComboDatasetTyp.Pflanzen for both the table and the ValueMember, and eAddInType.Unbekannt. The filter string, the level argument of 6, and IsShowAllIfOnlyOneLeft stay as they are. The lock and editable entity becomes Beobachtungen in all four calls. The post-save refresh targets DatenDetailFieldsGlobal and DatenDetailFieldsUser. I could wrap these behind local constants or an adapter so that a future rename hurts less. But every other form references the enums directly, and a one-off indirection here would be out of step with the rest.

The mappings I am least sure of are the semantic ones, not the mechanical ones. Pflanzen standing in for the old species dataset is probably right given the ID_Art filter, but it still needs a look at what that dataset actually returns. If it covers only part of the species, the pick list quietly shrinks. The same question applies to whether Unbekannt behaves like the old Keine, meaning no extra "all" or empty row gets injected. It also applies to which of DatenDetailFieldsGlobal and DatenDetailFieldsUser corresponds to user fields and which to user items. No_Editable_Items is called with an eLockEntity value, not an eEditableEntity value. I keep that call as it is apart from the rename, but the signature still needs a check that it accepts it.

Beyond this file, any remaining references to the old member names elsewhere will fail the same way. A project-wide build is the real checklist. The merged DBMS member also means every Select Case over DBMS that listed both SQL Server variants needs the same collapse. That is probably mechanical, but each case deserves a glance so that no branch silently falls into Case Else.

For verification, the project has to build first of all. Then a test against a SQL Server database should confirm that the user-field query still uses the UPPER() comparison, while other backends keep the exact-match form. The detail value box should open as a drop-down list populated with species below the ID limit. Observations that are locked or lack write rights should still be excluded from EditGUIDs. After a save, the refreshed user-field and user-item combos should show newly entered values.